Several public names in the Tattile adapter are misspelled: the LprTransaction property TransctionId, and the plate-processor and converter methods EncryptPlaterForSample, GetPlateReadFromPalteHashed and ConvertoToPlateMeasurement. They leak into callers, tests and the "TransctionId is empty." validation message. Rename them to correct spellings so the API and error text read properly and are easier to find.

Today LprTransaction exposes TransctionId, and IsValid reports "TransctionId is empty." when it is blank. The mapping to the lite transaction reads lpr.TransctionId into result.TransactionId, so one type already uses the correct spelling. IPlateProcessor declares EncryptPlaterForSample and GetPlateReadFromPalteHashed, and the implementation calls the latter internally. The converter interface declares ConvertoToPlateMeasurement. I'll do a straight rename: TransactionId, EncryptPlateForSample, GetPlateReadFromPlateHash and ConvertToPlateMeasurement. I won't keep obsolete aliases, because these are internal adapter contracts. For the hash method I'm choosing "PlateHash" over just fixing "Palte", since it matches the plateHash parameter.

Every implementer and caller has to follow: the interfaces, their implementations, the converter building samples and transactions, and the tests that set the property or call the methods. The validation message changes too. Any serializer or stored data keyed on the old property name still needs a look. Tests should check the new IsValid message list and confirm that GetPlateReadFromPlateHash round-trips the camera plate.